The order line tests and the order job tests each carry their own copy of the same UI helpers. These are the DotNetBar toolbar click, the wait for a modal dialog, the control lookup by name, the "no messages" assertion and the reflection flags. The copies can drift apart, and a fix in one test class silently misses the other. The order line tests should use the one set of helpers kept in the order job tests. Every test should behave exactly as before.

OrderLineTests declares private copies of AnyMember, Click, WhenShown, Find and NoMessages. Their bodies match the ones in OrderJobTests. Click pulls DotNetBarManager1 out of FormBase by reflection and raises the item's click. WhenShown polls Application.OpenForms on a 100 ms timer for a visible form of the requested type. Find searches controls recursively. NoMessages asserts that the session's message list is empty. Two copies mean two places to fix when, say, the dialog polling needs adjusting.

I could pull the helpers out into a new shared static helper class. For now the lighter step is enough: make the members in OrderJobTests internal and not private, then bring them into OrderLineTests with a using static directive on NetHirePro.Tests.Orders.OrderJobTests. Both classes sit in the same namespace and assembly, so internal is sufficient, and the call sites in OrderLineTests keep their unqualified names unchanged. AnyMember is still needed by OrderLineTests' own Call helper, which stays local because OrderJobTests apparently has no equivalent. That works as long as AnyMember is internal and visible through the static import.

There is one thing to watch. LogOn stays private in both classes and differs between them, because this one sets TransportFlag. The static import must not make the call ambiguous. The class's own member wins over imported ones, so LogOn and OpenOrder resolve locally. The remaining helpers in OrderJobTests, such as AddItemAndSave, stay private. No new test is needed. The existing OrderLineTests should compile and pass unchanged, which confirms the shared helpers behave identically.